The internal helper that decides whether an imported variable may be overwritten is spelled CheckIfVariableShouldBeOverwriten, with "Overwritten" missing a "t". The name should be spelled correctly everywhere it is declared and called, so it reads properly and is easy to search for. Behaviour must stay the same.

CheckIfVariableShouldBeOverwriten is an internal static method on ImportTransformation. It returns false when the variable's normalized path was recorded in existingVariablesBeforeImport and the import strategy is Keep. Otherwise it returns true. Several places in the AR40X transformation use it as a gate before setting class and name template. These include the ConstantM and SaticM cases in this file and the component-class derivation elsewhere, which calls it both unqualified and as ImportTransformation.CheckIfVariableShouldBeOverwriten.

I rename the method and update every call site together. Because it is internal, a missed caller in this assembly fails at compile time, and the only other thing to check is probably any friend assembly or reflection that uses the old name. I am not adding a forwarding alias under the old name, because that would keep the misspelling alive.

The SaticM enum member is also misspelled, but renaming it reaches further, so I leave it alone here. Existing import tests under the Keep and other strategies should pass unchanged, which confirms the overwrite decision is the same.